The Game Center matchmaking facilitator has several bugs that break peer-to-peer matches. When a connection attempt to the peer's server fails immediately, the connect loop does not count the attempt or wait, so it can spin without ever reporting failure. The host data sent to the peer carries the wrong player limit and GUID. WAN IP resolution never runs, and parsing a resolver reply with no '<' throws. Resetting the facilitator does not stop an in-progress connect. After a failed connect, the player should see "Could not connect to peer's server" within a reasonable time.

I start with the connect loop. When Network.Connect returns an error, the failure branch only logs it when debug is on. It does not bump connectionAttempts and does not yield. A normal attempt is throttled and counted, but an attempt that fails at once (for example, a peer IP that is an empty string) just goes round the loop again in the same frame. It probably never reaches the attempt limit that produces "Could not connect to peer's server". I want the immediate failure treated like any other attempt: set connecting, increment connectionAttempts, and wait 10 seconds through WaitForSecondsCS before retrying.

Setting connecting in that branch also matters for the reset path. The reset routine assigns connecting=false and only then checks `if(connecting)` before calling StopCoroutine("PersistentConnect"), so the stop can never fire. I'll move the check ahead of the assignment. A reset during the 10-second wait then actually kills the coroutine instead of leaving it to retry against a cleared session.

The host data round trip has two copy mistakes. ReconstructHostData puts connectedPlayers into playerLimit; it should read playerLimit. The SerializableHostData constructor assigns comment to guid; it should use the guid parameter. The guid one matters most, because the peer identifies the host by it. The comment on the reconstruction names the playerLimit oddity, so I'll drop it once the field maps one-to-one.

For WAN IP, the resolve step only starts ResolveExternalIP when wanIP is null. wanIP is probably initialised to string.Empty and set to "-1" on failure, so the null test never passes. I'll check for those two sentinels instead; I still need to confirm where wanIP is assigned. The reply parsing takes the text after the first ':' and cuts at IndexOf("<"). When there is no '<', that index is -1 and Substring throws, as the existing comment admits. Splitting on '<' and taking the first part returns the rest of the string when no '<' is present. I'll apply that in both the DynDNS and fallback resolver branches rather than guarding IndexOf each time, and update the comment to match.

The test I want reuses the peer-join helper with an empty IP, so Connect fails immediately. It should assert that mpError becomes "Could not connect to peer's server" within a real-time bound. It runs the scene on a task with a timeout, so a loop that spins in one frame shows up as a failed assertion rather than freezing the test run. It should also check that the feedback menu closes afterwards. Separately, SocialKit's achievement-event subscription needs a matching unsubscribe on destroy, so stale handlers don't survive scene changes between these tests.